Components such as AntiqueMesh, CursorController's cursor data, DialogueManager, LocalizedText, LocalizationManager, DefaultSelectUI and LocalizationFontInfo assume their serialized events, lists and strings are never null, which only holds when a scene or prefab deserializes them. When they are created from code, they fail. The test scenes currently hide this by filling those fields in before the components run. Components should work when added at runtime with nothing set, so the tests build them plainly and stop masking real null-handling gaps.

This cleaning test setup currently collects every component under Root and in the antique prefab and runs FillEvents over them. FillEvents walks each type up to MonoBehaviour and reflectively assigns a fresh instance to any UnityEventBase field that is still null. The antique builder also hands AntiqueMesh empty lists for materialTexDict and eqTexDict. The parts scene has a broader Fill helper that does the same for strings, arrays, curves and lists, and the story and input tests pass empty lists or "" keys explicitly. All of this exists because Unity's serializer gives those fields empty values in a loaded scene, but AddComponent leaves them null, and the game code dereferences them.

I would rather have the components carry their own empty defaults, or tolerate null, than keep teaching every test how to imitate the serializer. Keeping the reflection helpers means each new component field has to fit their rules, and it lets code that breaks at runtime creation pass the tests. So I am dropping FillEvents and its call, along with the System.Reflection and UnityEngine.Events usings that only it needed, and the empty-list arguments to AntiqueMesh. The other test files lose their equivalents the same way. The affected components probably need field initializers for their UnityEvents and lists, and an empty string for LocalizedText's key. Whether each one is fully covered still needs a check.

The harder cases are components whose Awake or OnEnable reads these collections before a test could set them, and UnityEvent fields on inherited base types, which FillEvents reached by walking up the hierarchy. The existing cleaning, parts, story and input tests should still pass with no filling. That shows a freshly added component with untouched fields initializes and runs without a null reference.